The vehicle class is hard to read and risky to edit. Its state machine compares and assigns bare integers 0 to 4 everywhere: in updates, state changes, damage handling, death and network loading. Locals in the damage, suppression, angle and spawning code have meaningless names like num, num2, a and component. A reader has to work out that 4 means dead or that num2 is a suppression value. I want the state checks written against the class's named vehicle states and the locals given descriptive names, with no change at all in gameplay or network behaviour.

The state field is an int, and every branch on it uses literals. RegularUpdate returns early on 4, re-checks reachability on 1 and 2, and skips ReportPosition on 0. SetState maps 1 to Path, 2 to Halt, 3 to Fortify and 4 to RemoteDead. Wait, Path, Halt, Continue and FieldFortify each call ChangeState with a literal. IsOnPath, IsFortified, IsFortifiedAndStoped and IsDead compare against literals. The damage, collision, particle and death paths guard on 4. The mapping is consistent: 0 wait, 1 on path, 2 halted on path, 3 fortified, 4 dead. It lives only in the reader's head, though, and a mistyped 3 for 2 would compile silently.

I plan to replace every literal with the class's named states: STATE_WAIT, STATE_PATH, STATE_PATH_HALT, STATE_FORTIFY and STATE_DEAD. Before I do, I need to confirm these are defined with exactly the values 0 through 4. The integer still travels over the network: LoadVehicle reads it from fulldata[4] and passes it to SetState, and the serializer writes the raw state. So the values must not move. For the same reason I am keeping state an int rather than switching to an enum. An enum would ripple into the network hashtable, the notification centre and subclasses, and that is a larger change than readability needs.

The second half is naming. In ReceiveDamage, num, num2, num3 and num4 become suppressionPercent, suppression, newHits and killByDeployedUnit. The last one matches Dead's parameter name, which makes the call read naturally. MissileBlastDamage's num becomes effectiveDamage. GetRelativeAngleTo gets forwardAngle and rightAngle. The collider-center helper gets centerSum and collider. GetPrefab, Create and LoadVehicle get prefab and vehicle in place of gameObject and component, and vehicleState and deployedAmount in place of num and num2. The two lookup loops in GetPrefab can each declare prefab because their scopes don't overlap. I should check that a local named collider hiding the inherited Component member is acceptable in our Unity version and raises no warning we treat as an error.

I'll also drop the (float) casts on hitpoints and list.Count. With an int beside a float operand, or with int-to-float implicit conversion into the Vector3 division operator, the arithmetic and comparisons stay exactly as before. So hitpoints * 40f, 100f * damage / hitpoints, hits >= hitpoints and centerSum /= list.Count all evaluate the same. I'm keeping the existing explanatory comments in place, since they still describe the code accurately.

The edge cases are the places where a wrong constant would change behaviour. The most important is the Fortify path that assigns state directly when fromNetwork is true, bypassing ChangeState. The others are the double assignment in Dead and RemoteDead, and Continue's choice between path and wait depending on whether path is empty. No other file should need changes, as long as the constants already exist and subclasses do not rely on the local names.

A test should pin the mapping end to end. Calling SetState with 1, 2, 3 and 4 should leave IsOnPath, IsFortified and IsDead reporting what they do today. Once dead, SetState and ChangeState should no longer alter the state. A LoadVehicle round trip with each state value should restore it unchanged. For the arithmetic, ReceiveDamage should give a suppression of 25 for hitpoints 100 and damage 10, and 100 for damage 50. The missile clamp should still cap at 6.25 under its conditions.